The Elevamobile pages in the RenbeRex.GaltaZa.BL.Pages.Elevamobile namespace currently fail to compile. Names like Impianto and Lista_Impianto_Item are ambiguous, and short references such as Control.Searchfilter resolve to the wrong namespace. The pages need to build again with no change in behaviour, so the app can ship.

This page sits in RenbeRex.GaltaZa.BL.Pages.Elevamobile, and it declares its search field as Control.Searchfilter. Inside a namespace under RenbeRex.GaltaZa.BL, the compiler probably binds "Control" to RenbeRex.GaltaZa.BL.Control first, not to RenbeRex.GaltaZa.Control, where Searchfilter lives. The page also uses Impianto (the retObject property) and probably Lista_Impianto_Item. Those names are likely defined in more than one of the imported namespaces, so they are ambiguous. Sibling pages show the same two problems with ChiamataDetail, Lavoro and the Control.* widgets.

I won't remove or reorder the using directives. Instead I'll add using aliases that pin Impianto and Lista_Impianto_Item to RenbeRex.GaltaZa.BL.DataModel, and I'll fully qualify Searchfilter as RenbeRex.GaltaZa.Control.Searchfilter. That keeps the fix local and matches what the other pages get. Any other Control.* reference in this file still needs a check. The real test is a clean build, plus a quick check that the search page still returns an Impianto.